The update path for allergy/drug records binds item fields straight into the SQL parameters. Insert handling, by contrast, normalises them through the database null-check helper. Updates should treat missing or placeholder values the same way inserts do, so the stored data stays consistent whichever path writes it.

Right now this update method in AllergieFarmBase sets Codice, CodiceFarmaco, Avvertenze, Immunologiche and Varie directly from item. The same thing happens in sibling base classes such as BloccoAppuntiBase, and a comment there says outright that update skips the CheckNull step used on insert. So a field that is null, or that holds the sentinel "-1232356", is probably handled differently on update than on insert. That risks a failed write or a sentinel stored as real data. The fix is to route each item field through database.CheckNull(value, "-1232356"), the same call and sentinel the insert side appears to use. USER_UPDATE stays bound to Global.CodiceMedicoLogin because it never comes from item.

I'm reusing the existing helper rather than writing local null checks. That keeps the semantics identical across every base class. The same edit is needed in the other update methods: the MS privacy delete, GS, mammography, PAP test, VGenerale, Tunner, induced doctors, repeat prescriptions, notes and scanned images. Before relying on CheckNull I still need to confirm what it actually returns, for example DBNull, for non-string fields like data, flags and the float heights.

A test should cover two cases. First, an update with null or sentinel fields should store the same result an equivalent insert would. Second, ordinary values should still pass through unchanged.